Local network matchmaking has two problems. When two players press the local-play button at about the same moment, both wait the same listen time, hear no host, and both start hosting, so they never meet. Also, if a player cancels the search in the lobby, the pending discovery can still start a host or join a game afterwards. Players who start together should find each other, and a cancelled search should stay cancelled.

Right now DoLocalConnection stops any broadcast, starts listening as a client, and schedules HostLocalConnection after exactly timeToListenForLocalHost. Two players who start together hit that deadline together, neither has broadcast yet, and both become hosts. I add up to two random seconds, Random.value * 2f, to the wait. One side then usually hosts first and the other hears its broadcast before its own timer fires. That is simpler than any negotiation, and the existing join path already calls CancelInvoke on the pending host call.

The second problem is that nothing checks whether the player has backed out. HostLocalConnection is an Invoke callback, and the broadcast-received handler fires asynchronously, so either can run after a cancel. The lobby makes its name field editable again when a search is cancelled. I use that state, NetworkingMenu.instance.loginMenu.lobbyField.interactable, as the signal, guarded against a missing instance. Both paths still stop the broadcast first and then return early when cancelled. Using the UI state as the flag is fragile, so the cancel flow probably needs a look to confirm the field really is interactable only after a cancel. A test should cover two simultaneous starts ending as one host and one client, and a cancel before the timer leading to neither hosting nor joining.